The hidden device-change notifier is being switched from a bare native window to a hidden Form. The test that simulates a USB plug/unplug event still fetches the notifier's instance as a NativeWindow, so it breaks. The test must keep raising a simulated WM_DEVICECHANGE against the notifier.

Today the test sets WINUSB_BOARDS and then uses reflection to read the static mInstance field of SSR_Device.DeviceChangeNotifier. It casts that value to NativeWindow and builds a Message with code 0x0219 on the instance's Handle. It then invokes the non-public WndProc on the window's thread through window.Do. Once DeviceChangeNotifier derives from Form, its mInstance is no longer a NativeWindow, so the cast would throw before any message is sent.

The simplest fix is to cast to Form, since Form exposes Handle and the test already calls WndProc by reflection, which still works. I also build the Message inside the window.Do lambda, so Handle is read on the UI thread. That matters more now that the notifier is a Control, where Handle has thread affinity. Stop now calls Dispose rather than DestroyHandle, which probably does not affect this test. The test should still show that a simulated WM_DEVICECHANGE makes the app pick up the changed board list.